The Phoenix management objects have no way to edit text across many selected items at once. A user who wants to change a word in every selected campaign, ad group, keyword, ad or sublink ad has to change each one by hand. The same goes for adding a prefix or suffix to each value. We want two advanced edit dialogs. One finds and replaces text, with match-case and whole-word options. The other adds text before or after the value. Either one can act in place or on copies. Each asks for confirmation with a count and says when nothing matches. All wording must be localized.

Right now the localized strings class in GarveRel.PhoenixManagementObjects.Design has accessors for the existing EditTool_AdvancedEdit_* keys, for example EditTool_AdvancedEdit_SublinkAd_All_URLs. It has nothing for a replace-text or append-text dialog. Every user-visible string in this assembly goes through a static property or method that calls Keys_SR.GetString with a constant from the nested Keys_SR class. The constant is just the resource name. The new dialogs and EditToolUtils already refer to names like SR.EditTool_NoMatchedObjects and SR.EditTool_Caption, so until those exist the new code does not compile.

I'm adding the entries in the same style as the file. There are plain getters for the fixed labels: the append title, text, range, before and behind; the replace title, find text, find range, replace-with, match case and match word; and the shared OK, Cancel and copy-objects captions for both dialogs. EditTool_Caption and EditTool_NoMatchedObjects are also getters. EditTool_ConfirmEdit takes one argument, the way Advanced_Bid_Min_Limit_Message does, because the confirmation needs the number of affected objects formatted into it. One could build that message by concatenation in EditToolUtils. A format argument lets translators put the count wherever their grammar needs it.

I could also hard-code the English captions in the dialogs' InitializeComponent. That breaks the rule that every other dialog follows, and localized builds would show mixed languages. One could argue for sharing a generic OK/Cancel string that may already exist elsewhere. I'm giving the edit dialogs their own AdvancedEdit_OK and AdvancedEdit_Cancel so translators can change them without affecting other forms. The copy checkbox label is shared as AdvancedEdit_CopyObjects because both dialogs offer the same choice. Where it applies, that checkbox is disabled when IsReproducible is false.

The file keeps its members in alphabetical order. So the Advanced* properties go after Advanced_Bid_Min_Limit_Message and before Alert_Msg, and the EditTool ones go after EditTool_AdvancedEdit_SublinkAd_All_URLs. The Keys_SR constants follow the same order. Every constant's value must equal its name exactly, or GetString returns nothing at runtime, not a compile error.

Other things must change too. The .resx resources behind Keys_SR need an entry for every one of the seventeen keys, in every shipped culture. EditTool_ConfirmEdit needs a {0} placeholder. The dialog designers need to assign these strings to their labels and buttons. The callers that open the dialogs need to handle IsAddSEMObject, probably to refresh the view when copies were added. I still need to check which culture resource files exist and whether any of them is built strictly enough to fail on missing keys.

For tests, I'd iterate the Keys_SR constants and confirm that each new key resolves to a non-empty string in the neutral culture. EditTool_ConfirmEdit with a sample count should return text containing that number. A quick UI check should confirm that the no-match message box shows EditTool_Caption as its caption and EditTool_NoMatchedObjects as its body.